A click step that names a control by path and also gives an index, such as "click GetPresent/button 2", ignores the index and always hits the same object. List rows share one path, so the script cannot pick a row. It should click the nth visible control at that path.

In Scenes.FindControl, a target with a "/" goes straight to GameObject.Find and returns what that finds, so nth never comes into it. GameObject.Find returns one object, so it cannot be asked for the nth of several. The by-name path already collects every control with that name from Player.RootObjects and then picks the nth visible one. I will keep GameObject.Find only when nth is 0. Otherwise I collect by the last segment of the target. I then drop every control whose full transform path, with a leading "/", does not end with "/" plus the target. The leading slash stops "XGetPresent/button" from matching. It also makes plain names pass the same filter unchanged. I need a small recursive helper that builds a transform's path up to the root.

The charge test should show the index is honoured. It should click "GetPresent/button 2" before "GetPresent/button 1" and then show the screen once. If the index were still dropped, the second click would probably hit the same control again and the outcome would differ. The comment on FindControl should also say that nth applies to paths as well as names.